The body of PostEvolveMonsterKillMissionProgressToServer in GameUIManager is indented with tabs, while its signature, its braces and the code around it use four spaces. In editors with a different tab width the method body looks misaligned against the rest of the class. That makes the mission-progress logic harder to read and review, and it adds noise whenever someone edits nearby. The method body should use the same space-based indentation as the rest of the class. Its behaviour must stay exactly as it is.

The method gets the shared GameInformationStorage and computes a stage number as the selected dungeon stage times 9, plus the dungeon index, plus 1. It then loops over the two character types. For each one it fetches the evolve weapon info for the equipped weapon of AMOS or ANDRA and starts from the per-stage monster kill count. It forces that count to 1 when the target stage matches and the mission type is either the common clear type or matches the current difficulty offset from the easy clear type. Finally it adds the count to the stored mission progress through the matching setter. All of that is correct as far as this fix is concerned. The only problem is that the lines inside the braces start with tabs, while the declaration and the closing brace are indented with spaces. The block was probably pasted in from somewhere that uses tabs.

I will re-indent only this method body to the four-space style the surrounding class uses. I could reformat the whole file, but that would touch unrelated lines and bury any real edits being made elsewhere in the same effort. Leaving it alone keeps the visual misalignment. Keeping the scope to this one block is the least disruptive option.

The key constraint is that no token changes. The arithmetic for the stage, the loop bounds of 0 to below 2, the mission-type comparison, the cast on GetStageDifficulty and the two progress setters all stay identical, and so does the single-statement if without braces. No behavioural test applies. The check is that the project still compiles and that a whitespace-insensitive comparison of the method shows no difference.